Several casts in the Ext and FAT code are redundant. Values get converted explicitly even though the compiler already promotes them implicitly, for example casting both operands of a division to double. This clutter hides the arithmetic that matters. Remove the needless casts so every computation keeps exactly its current result.

In the block group descriptor table size computation, both s_blocks_count and s_blocks_per_group are cast to double before dividing. Casting one operand is enough. C# promotes the other to double, and the quotient, the multiply by 32, the divide by BlockSize, Ceiling and Round all stay in floating point. So I drop the cast on s_blocks_count and keep the one on s_blocks_per_group. The cast on the divisor is the one that makes intent obvious, and it also guards against falling back to integer division. If both casts went, the division would become integer division and the quotient would change whenever the count is not a multiple of the group size.

The same cleanup belongs in the boot sector check and the sector count. There, the UInt32 cast on the shifted block size and the double cast on the dividend are redundant. It also covers the long cast in the block offset comparison and the UInt64 cast in the FAT mapping call. Each of these probably still needs a check that the implicit conversion picks the same overload and type.

A test should pin down that the table size and the sector count stay the same for a superblock whose block count is not divisible by blocks per group.